The shared class reference on TFactsDialogClass is exposed under the cryptic name `ar`. That makes registration code hard to read, and it is out of step with the other editor dialogs, whose metaclasses expose `Instance`. Callers should reach it under that same conventional name.

Today TFactsDialogClass holds its singleton in a public static field called `ar`. The static constructor fills it with a new TFactsDialogClass and then forces TFactsDialog's class constructor to run. The name tells readers nothing. It also stands out in the component registration list, where TFactSetDialog, TFactTemplatesDialog and TRulesDialog all use `MetaClass.Instance`, and TBusinessPackage uses `MetaTBusinessPackage.Instance`. I'll rename the field to `Instance` and update the doc comment that mentions it. The initialization order stays the same: assign first, then run TFactsDialog's static setup.

I'm not renaming the nested class to MetaClass to match the siblings. That is a larger change and would touch every reference to the type. Renaming only the field keeps the change small. The package registration call that passes `TFactsDialogClass.ar` to RegisterComponents under "AI" has to switch to `Instance`. Any other uses of `ar` in the project probably exist and still need a search. A test should confirm that `TFactsDialogClass.Instance` is non-null, that it is the object registered with the component palette, and that touching it runs TFactsDialog's class constructor.